The render queue adjuster ignores the GameObject it is asked to adjust. Whatever object is passed in, only the component's own renderer is touched, so other objects keep their old render queue and the host object can be changed by mistake. Render queue changes should apply to the passed-in object's renderer materials.

The method already receives a `go` parameter, but every renderer lookup inside it goes through `this.GetComponent<Renderer>()`. That includes the null checks, the loop over `sharedMaterials` when `IsMultiMat` is set, and the single `sharedMaterial` branch. So the argument is effectively dead, and calling the method on some other object quietly re-applies `RenderQueue` to the component's own materials instead. The fix is to resolve the renderer from `go` everywhere in both branches, and to keep the existing null guards so a `go` with no renderer, or with null material slots, is still skipped. I would only be comfortable caching the renderer in a local variable once I know the method is not called while the renderer is being swapped. The smaller and safer move is a straight substitution of `this` with `go`.

Two things still need a look. First, the call sites should be checked to confirm what they pass. If any caller passes `gameObject`, behaviour stays the same for it. Second, `go` itself could be null, and that case probably needs a guard, or it needs confirming that callers never pass null. As the comment notes, `sharedMaterials` writes to the material asset itself, so every renderer using that material also picks up the queue, and that stays true. A test should pass a different GameObject with one or several materials. It should then check that this object's material `renderQueue` equals `RenderQueue` and that the component's own renderer materials are left alone.